The noise-cancelling (ANC) panel is not wired to the connected device. It fills its input, output and reference lists, detection levels and AI switches from the old shared parameter store, and it sends edits as text parameter paths. Its data is also never loaded when the panel opens. Several controls do nothing at all: output mute, input and reference selection, and the auto-mix button. The panel should show the current device's ANC state and channel names. Every switch, slider and level edit should reach that device once, as the other processing panels already do.

Right now the ANC view model builds its data from `Param`. Inputs come from `ANC_AutoMix.dicIn`, with volume and model text taken from `AutoMix_In` where the key matches `Path`. Outputs come from `dicOut`, references from `ANCREF_REF_CHA`, the level block from `LevelSet[0..3]`, and the AI blocks from `aI_ANC`, `aI_AFC` and `aI_AGC`. Edits go out through `AIApi.Mixer.SetParameterValue` with string paths such as "MicAENS.Operation.ANC.LampH". The constructor never calls `CreateData`, so none of this runs when the panel opens. `ExecuteOutClick`, `ExecuteInputClick`, `REFClickClick`, `ExecuteAutoMixClick` and the path and mute handlers are empty bodies. The AFC and AGC toggles flip a bool and send a text value. None of it goes through the device session that the other panels now use.

The fix is to read everything from `CurMess`. Inputs come from `ANC_Channel_Set`, outputs from `ANC_MixerList`, references from `AFC_REF_CHN_Set`, the level block from `ANC_Level_Set`, and the AI blocks from `AI_ANS_ANC`, `AI_AFC` and `AI_AGC_ANC`. Channel names come from `In_ChannelNames` and `Out_ChannelNames`. Each edit then sends the whole block through `DevOperateRelevantMethod.Instance.SendBlock(CurDevRel, block, fun)`. I could keep patching string paths, since the code seems to invite that, but the device takes binary blocks keyed by `CFunIndex`. The AEC panel already sends that way, and `FUN_AEC_LEVEL_SET` already covers a `ProAEC_Level_Set`, so I reuse it for the ANC level block. For the channel blocks I need new function indexes for ANC channel and auto-mix in/out sets. A small private `Send` helper keeps each command to a single line and skips null blocks.

For the switches I use the block's `AI_AFCANS.OnOff` byte as the truth. AFC and AGC toggle it between 0 and 1. The ANC click keeps its present meaning of always switching off, so it writes 0. The sliders already change the block's level, so the selection-changed commands only send the block. Output mute flips `Mixer.Mute` and sends `FUN_MIXER_SET`. It also calls `Dp.MuteChanged` so other open panels hear about it. Input and reference clicks send their `ProANC_Channel_Set` as it is.

Input state now reads `ANC_Channel_Set.Set.IsEnabled`, both in `UpdateInputChannelState` and in the resync inside the auto-property handler. `EvaluateANCOutputState` counts the enabled inputs in `Anc_In_List` instead of `dicIn`, so it stays true only when more than one input is on. I subscribe to `Dp.Mixer_AutoPropertyChangedEvent`, `Set_PathChangedEvent` and `Mixer_MuteChangedEvent`. The path and mute handlers probably just need `RefreshView`. `HandleMuteChanged` re-evaluates the output state.

Edge cases: with no device message, `CurMess` is null. The loops fall back to empty dictionaries and the blocks stay null. Each toggle returns early if its `AI_AFCANS` is missing, and `Send` skips null blocks, so opening the panel offline should not throw. Name lookup uses `GetValueOrDefault`, which needs `System.Collections.Generic`, so a channel with no name simply gets null. The models now live in `Calvonia.Modules.Models.FunctionModule`. `ANCModel` has to expose `Channal`, `ANC_Channel_Set`, `Mixer` and `Chanel_Name` so I can build it with an object initializer, and I still need to check that. `UpdateInputChannelState` still uses `SingleOrDefault` on the channel key, so duplicate keys would still throw.

The test should set `CSysMess.CurMess` with an AFC block at level 5 and `OnOff` 0. It should construct the view model and execute `AI_AFC_Click`. It then checks that the kept `FUN_AI_SET` block starts with 1 and 5, and that after a short wait the device counted exactly one set. That pins both the toggle and the single send.